The module-link dropdown in the property grid and the links grid show nothing useful. The lookup is bound to "DisplayName"/"Value", and the grid to "Type"/"Interface"/"Category". None of these match the objects that now feed them. Linked modules should list their names and select the right installed module, so users can assign links again.

The repository lookup editor built for each linked property still expects rows with "DisplayName" and "Value" members. Its display column, the second column, DisplayMember and ValueMember all point at those names. The data source now appears to be module entries that expose "moduleName", "_Module" and "iModule" instead, so the old bindings probably resolve to nothing. The names are odd, but they are what the rows carry. I am rebinding the display column and DisplayMember to "moduleName", the second column to "_Module", and ValueMember to "iModule". I am not wrapping the rows in an adapter that restores the old names, because that adds a layer for no gain.

The links grid needs the same treatment. Its columns move to "interfaceName", "iModule" and "_Module" so the editor's value and the cell value agree. A test should check that picking an entry stores the "iModule" value and that the text shows "moduleName". It should also cover a module type that is only assignable to a LinkedBy type, not equal to it.